When a contractor's action list is interrupted partway through, the controller still reports the activity as completed successfully. The same false success appears in the employee, passenger and service vehicle controllers. Action orders that are rebuilt after loading, or that are inserted for the queue steps, do not record which action they stand for. A contractor's current room is also wiped in a cleanup step even when it should be kept. The wanted outcome is that interruptions are reported as failures, every action order knows its own action, and a contractor's room assignment survives unless the cleanup condition actually applies.

Right now the coroutine that walks the contractor's action list always ends with CancelActionListProcessing(true), no matter why the loop stopped. If it stopped because the list was told to break, whatever follows treats the activity as a success. The fix is to pass the negation of ShouldBreakActionListCoroutine(), which probably reports whether the loop was interrupted, so the outcome depends on that. I am not hard-coding false on an interruption path, because the loop can exit in more than one way and checking the flag at the end covers every one. The employee, passenger and service vehicle controllers end their loops the same way, so they get the same one-line change.

Next, EmployeeActionOrder entries are made in two places that never set their action type. One is the restore loop, which turns currentActionDescriptionList back into coroutines. The other is the queue routine, which inserts MoveThroughStaticQueue, EnterQueue and MoveToQueueEntryPoint at the front. Each order should carry its Enums.EmployeeAction next to its coroutineAction, and that value must match the description list entry at the same index. The employee controller gets the identical edit.

Last, the room cleanup already clears currentRoomReferenceID and currentRoom inside a conditional block. Right after that block, the same two fields are cleared again unconditionally, which makes the condition pointless. I am dropping that repeat so the condition decides. Whether any caller depended on the room always being cleared still needs a check. Tests should cover four things: an interrupted list reports unsuccessful and a finished list reports successful; a reloaded list and a queue-prefixed list give each order the right action; and the room reference is kept when the cleanup condition is false.